ActiveMarkets hands back every market in Markets, inactive ones included, even though the name says otherwise. Callers that rely on it to list markets where a plan can be used get stale or disabled entries. It should return only active markets, the way ActivePlanOption already returns only active options.

Right now the ActiveMarkets getter walks Markets and copies every CarrierMarket into an ArrayList, then turns that into a typed CarrierMarket[]. There is no IsActive check, and the comment even admits that inactive markets come back despite the name. ActivePlanOption, a little further down, already keeps only items whose IsActive is true. Its comment calls that out as the opposite of ActiveMarkets. The simplest fix that matches the name and the sibling property is to add the same IsActive test inside the loop. Renaming the property or adding a separate filtered one would leave the misleading name in place for every existing caller.

The snapshot behaviour stays the same, and so does the typed-array conversion. An empty result is still an empty array, not null. I need to rewrite both comments: the one in ActiveMarkets should describe the filter, and the one on ActivePlanOption should say "like" instead of "unlike". Callers that may have counted on inactive markets coming through probably need a look. A test should use a mix of active and inactive markets and check that only the active ones come back, in their original order. It should also check that an all-inactive collection gives an empty array.